The test for the last level and the Collector's edition extra levels stops once the extra map opens. It never checks that, with both standard levels won, the Pyramid button on the standard map opens the pyramid box when debug mode is off. That path matters to players, so the test should cover it: go back from the extra map, open the standard map and press Pyramid.

Right now the scenario runs with DebugMode and CheatMode set to "false". It clicks ExtraModePlay twice and takes three trees: the fog unlock, the unlocked state, and the extra map. The third tree is checked for Data_Windows_mapExtra. Then the run quits. Level 2 has already been won earlier in the same test, so this is the natural place to check that the standard map's Pyramid button opens the pyramid box without debug. I want to check it through the real UI, not a cheat, because the claim is specifically that it works with debug off.

I'll extend the same run instead of writing a new test. That keeps the progress the test has already built up. The new steps are: click BackButton, wait, click StandardModePlay, wait, click PyramidButton, wait, take a fourth tree. I'll give the map 120 frames to appear, matching the earlier steps. The assertion only looks for "Data_Windows_pyramid [" in the fourth tree, so it doesn't depend on which components the window carries. The indices for the earlier trees stay as they are, because the new tree comes after them. I'll also extend the comment above the test to mention the pyramid box. If BackButton doesn't lead back to the menu from the extra map, the test will fail there, and that is worth knowing too.